Two QR code types in the main window are broken. For a PayPal code with a shipping cost filled in, the generated link carries the amount straight after "&shipping" with no "=", so PayPal cannot read the shipping. On the SMS tab, the counter that should show "N von 160 Zeicher verwendet" does not track what the user types in the message box. Both should work correctly.

When the PayPal shipping edit box (editBoxPPVersandkosten) has text, the query builder swaps commas for dots in the amount, URL-encodes it and appends it to the string. The key is written as "&shipping" with no equals sign, so the result reads like "&shipping4.90". That is not a key/value pair, and PayPal probably ignores it or reads it as a different key. The fix is to add the missing "=". I'll leave the comma-to-dot swap and the UTF8 encoding as they are. A test should fill in a shipping value such as "4,90" and check that the decoded code contains "&shipping=4.90".

In tabSMS_TextChanged, labelSMSCharsLeft is built from tabSMS.Text.Length. That is the length of the tab page's own caption, not the message, so the count does not follow the user's input. It should use editSMSMessage.Text.Length, which fits the test that types "Bin gleich da" and expects the label to start with "13 ". Whether the message box's text-changed event is actually routed to this handler still needs a look. While I'm in this file I'll also remove the using directives the code doesn't need, such as RecentFiles, TipOfTheDay, FormManagerControls, HtmlWorker, UpdateNotifier, VersionComparing, OnlineRequest and the RetailerHelper namespaces. First I need to check that nothing else in the file still refers to them.